The quick text settings control creates its preview panel from the shared Common.UI.Controls library's DoubleBufferPanel. The preview panel that holds the CEF browser should use a DoubleBufferPanel that lives alongside the settings controls instead. That way this screen no longer depends on the shared library's version of that panel.

In the designer initialization, doubleBufferPanel2 is created with the fully qualified type Common.UI.Controls.DoubleBufferPanel. It sits next to cefWebBrowserEx and labelSinaturePreview, so it probably hosts the signature preview. Other controls such as LabelEx, ControlDataGrid and ControlButton still come from Common.UI.Controls. I want only this panel to resolve to a DoubleBufferPanel reachable from the RenriVel.UI.Controls.SettingsControls namespace. The simplest way is to drop the namespace qualifier and write new DoubleBufferPanel(). That avoids adding a using alias or qualifying with the new namespace.

There is a risk. If a using directive for Common.UI.Controls exists, or will exist, and both types are visible, the unqualified name becomes ambiguous. So I need to check the usings and the other files that change with this. The field declaration for doubleBufferPanel2 has to change to the same type. The designer may also regenerate the qualified name, so I'll check that it stays unqualified. A quick check should confirm the panel is constructed and the browser still shows the preview inside it.